The level setup code in the game starter is hard to read. In `Awake` it stores the camera's `GameManager` in a local that nothing uses. In the spawn loop, several locals have meaningless names: a `temp` for the spawned environment, a `temp_pos_no` declared with a throwaway zero, and a spawned enemy called `var`. There is also a redundant `as GameObject` cast. Please tidy this so the spawn logic reads clearly. Behaviour must not change: spawn order, the wrap-around of spawn points, and the spawn id sent to enemy type 0 all stay exactly as they are.

In `Awake`, when `play_it_is` is set, the code assigns `Camera.main.GetComponent<GameManager>()` to a local `temp` that is never read. I keep the call and only drop the assignment, because that is the narrowest change. Deleting the call outright might also be fine, but I would rather not decide that while doing a rename-only cleanup. In the other branch, the level's environment prefab is instantiated into `temp` with an `as GameObject` cast. Passing a GameObject to the generic `Instantiate` probably already returns a GameObject, so I drop the cast and call the result `env`. I should confirm that `env_array` really holds GameObjects, because otherwise the type of `env` changes.

The spawn index is declared as zero and then immediately overwritten by `Random.Range(0, pos_script.array_enemy_pos.Length)`. I fold this into a single declaration named `spawn_pos_no`. The enemy instance is named `var`, which compiles only because `var` is a contextual keyword, and it reads badly. I rename it `enemy`. Nothing else moves. The bounds check on `level_element` against `prefabs_enemy_objs.Length` stays. So does the `SendMessage("my_spawn_id", …)` call for element 0 only, and so does the increment with reset to 0 once the index reaches `array_enemy_pos.Length`. Invalid entries still do not advance the index.

One edge case remains as it is: if `array_enemy_pos` is empty, the random start is 0 and indexing it would fail. That was true before and is still true afterwards. No other file should need changes, because everything renamed is a local. A test should pin down that, with four spawn points and a start of 3, valid elements land on points 3, 0, 1, 2, and that skipped entries do not consume a point.